The triage groups of the NCM tax analysis were consolidated, and the client report generator now takes a different option for producing the PDF. This screen still refers to the old "no NCM informed" group and the old report option, so it no longer matches the service. The e-mail should report the count and value of the pending group. Both the e-mail send and the manual report generation should still get a PDF back to attach or open.

Right now this form calls AnaliseTributariaNCMRelatorioCliente.Gerar with salvarDocx: true in two places: when building the e-mail attachment and when the user picks a path to generate the report. When it builds the message, it fills qtdSemNcm and valSemNcm from GrupoTriagem.SemNcmInformado. The service's GrupoTriagem is now Pendente plus A through E, and the other screens and the report already read the pending figures from Pendente. SemNcmInformado no longer exists, so this file has to follow. The closest meaning for the "without NCM" figures that go next to the number of NCMs sold is the pending group, so I read QtdDoGrupo and ValorDoGrupo for Pendente. I keep the local variable names and the constructor arguments as they are, so the e-mail class signature doesn't change.

Both Gerar calls depend on getting a PDF path back. The attachment step only attaches when a path comes back and the file exists on disk, and the manual path treats the PDF as a separate returned path. So I pass gerarPdf: true instead of salvarDocx. I still need to check whether Gerar writes the .docx to the given path by default. The manual flow's comment assumes it does.

A test should check two things. First, the e-mail quantities equal QtdDoGrupo and ValorDoGrupo of Pendente. Second, both flows get back an existing PDF path, and the .docx is never attached.